Several of the assignment helpers that mirror ATL's smart wrappers leak whatever the destination already owns. Assigning into a CComBSTR drops the old string without freeing it. Assigning into a CComVariant marks the destination empty first, so any interface or string it held is never released. Moving one CHandle into another, or one CRegKey into another, overwrites a live handle or key without closing it. In long-running code these leaks add up. Each assignment should release the destination's previous resource, and self-assignment of a variant should still leave it intact.

Right now BstrAssign copies the source with BstrCopy and then writes the copy straight into h->m_str, so the old BSTR is lost. VariantAssign sets h->_VARIANT.vt to VT_EMPTY before calling VariantCopy, and the comment says this is done so the copy treats the destination as empty. In practice that is exactly what stops the old contents from being cleared. The CHandle move-assign and the CRegKey move-assign both take the right-hand value, null out the source, and write over _Left->m_h or h->m_hKey with no close. Each one has the same root problem: the previous owned resource is never released.

For the BSTR I make the copy first, then call SysFreeString on the old value, then store the new one. Copying before freeing matters when h and src are the same object. I also capture whether src->m_str was non-null before the store, because if h == src the store overwrites src->m_str and the later null check would read the new value instead. For the variant I drop the VT_EMPTY reset and let VariantCopy clear the destination, since it does that itself. That makes self-assignment risky, so I return early when h == varSrc. For the handles I add P/Invoke declarations for CloseHandle and RegCloseKey. I call them only when the existing value is non-null, and only after the source has already been detached. I leave the existing handle-to-null convention alone. Whether the CHandle and CRegKey paths need their own self-move guard still needs a look.

Tests should cover several cases. Reassigning a BSTR-holding CComBSTR frees the old string, and self-assignment keeps its value. Assigning into a variant that holds an interface releases that interface. A variant assigned to itself comes back unchanged. Moving a handle or key into an occupied destination closes the old one, and moving into an empty destination closes nothing.